Report views today read their values by budget kind alone. Two forecasts therefore draw on each other's records. A report also ignores the budget it was made for. Each report should show only its own forecast's records in its own budget, so reports stay correct when several forecasts share one database.

Right now each forecast's default budgets are numbered by their NodeType. Report's indexer asks DalriliaDb.GetSectionDataView by NodeType. Nothing ties the view to a forecast, so a second forecast's values land in the same view. A report made from the report collection for the Actuals budget still reads whatever its NodeType maps to. The cause is that a budget id means only a kind. I want the database to number budgets per forecast and kind. That gives a budget id that also tells the forecast.

The forecast should take those ids once it has a NodeId, both when it loads and when it saves. That is better than folding the forecast id into the query. Values are already stored by BudgetId, so the views can reach the forecast through the budget. Report also needs the budget it was made for, falling back to the forecast's CurrentBudget. DeleteNode should clear budgets as well. The test should pin down that the collection hands out reports whose Budget is the one asked for, so the plan and actuals reports differ.